In the commissioning view model, the Add, ShowMultipleWindow, AddNetworkBridge and HandleAddEvents commands decide whether they are enabled only when the selected catalog device changes. When the maximum-device limit is reached or cleared while the selection stays the same, the buttons keep their old state. Users can then add past the limit, or stay blocked after removing devices. The enabled state should follow both the current selection and the limit status, and update as soon as either one changes.

Each of the three enabling observables, isWithACDeviceSelected, isWithBridgeDeviceSelected and isWithGateDeviceSelected, comes from WhenValueChanged on SelectedCatalogDevice followed by a Select. Inside the Select the code reads IsMaxDeviceReached directly from the instance. That means the limit is only sampled when the selection emits. A change to IsMaxDeviceReached alone, for example through UpdateMaxNumDeviceReachedStatus after an add or delete, never pushes a new value. The command's can-execute stays stale until the user picks another device. The comment above the block even admits that the values are recomputed only when the selection changes.

The cleanest fix is to make the limit a real input. I can use WhenAnyValue with both SelectedCatalogDevice and IsMaxDeviceReached and a combining selector, then use the passed maxReached value instead of reading the property. The other option, CombineLatest over two WhenValueChanged streams, works but is wordier. WhenAnyValue also emits the current values on subscription. This probably depends on IsMaxDeviceReached raising change notifications, which I should confirm where it is declared and set. The bridge and gate type checks stay the same, and the comment needs to say that the limit change also triggers a recompute.

One edge case is the ordering: UpdateMaxNumDeviceReachedStatus(false) runs before the commands are created. Since WhenAnyValue emits on subscribe, that initial state is picked up either way. A test should keep one device selected, flip IsMaxDeviceReached to true and check that CanExecute on Add goes false. It should then clear the limit and check that CanExecute becomes true again, without the selection changing. The same checks apply to AddNetworkBridge with a wired bridge selected.